In PercentCell, both the Reset parsing path and WriteStep use locals named text, text2, text3, num and num2. This makes it hard to follow which string is still being consumed, which token holds the placement reference, which holds the numeric value, and which integer is the entity id that gets returned. Anyone debugging STEP import or export of this entity has to trace every assignment to understand it. The wanted outcome is for these locals to carry descriptive names, with parsing and writing behaviour left exactly as it is: same tokens, same fallbacks, same output line, same return value.

In the Unparsed branch of Reset, one string starts as Text and gets trimmed down. First, leading characters are dropped while the resource string 923163388 still occurs anywhere in it. Then every occurrence of 923163380 is removed one character at a time at the found index. After that, StepValueHelper.SplitTopLevelComma takes the first top-level token out of it, by ref. That token is trimmed, its first character is removed, and it is parsed as an int into placementId, or -1 if parsing fails. A second split gives the token that is trimmed and handed to DoubleParse for offsetValue. All of this runs through locals called text, num, text2 and text3, so a reader can't tell that text is the shrinking remainder, num is a marker index, and the two tokens mean different things.

WriteStep has the same problem. num is the id returned by manager.WriteEntity, num2 is the id the placement geometry writes itself under, text is the line being built and text2 is the formatted argument list. The code works; the trouble is only that it is hard to read. So the fix is renaming, nothing more.

The names I'll use: remaining for the string being consumed, markerIndex for the IndexOf result that both loops reuse, placementToken and valueToken for the two split results, and entityId, placementEntityId, line and arguments in WriteStep. I considered going further: pulling the two strip loops into helpers, or swapping the character-by-character Remove for a Replace. I'm deciding against both. The first loop drops leading characters rather than the marker itself, and the second removes one character per hit. Those behaviours are odd, and "tidying" them could change parsing in subtle ways. The existing comments describe those quirks, so they stay as they are. The `this != null` guard in WriteStep also stays, since removing it is a separate decision.

Things to get right while renaming: markerIndex is assigned in four places and read in two loop conditions, and every one of those has to switch over together. Both SplitTopLevelComma calls pass remaining by ref, so the second split keeps consuming the same string. placementToken.Remove(0, 1) still throws on an empty token, which is existing behaviour I'm not touching. The string.Format arguments stay in the same order, placementEntityId first and then the converted offsetValue. Nothing outside the method bodies changes, since these are all locals and no caller can see them.

A test should pin down that behaviour is identical before and after. Reset a cell whose text carries a placement reference and a numeric value, then check that placementId and offsetValue come out as before, and that an unparsable reference still gives -1. Also check that WriteStep returns the id from manager.WriteEntity and writes the same line to the writer.